When a saved reading position sits on the book's very last paragraph and the font or size has changed since it was saved, reopening the book fails instead of landing in that paragraph's chapter. The reader should reopen at the saved place regardless of which paragraph it was.

When the saved font differs from the current settings, the re-pagination path takes the saved page's ParagraphIndex and looks at TextParagraphs[par + 1] to decide whether to step one paragraph further. It steps further unless the next paragraph is a SectionBreak, so the anchor paragraph ends up inside the pages PaginateOneChapter produces. The comment already admits the catch: when par is the last index, par + 1 is out of range and the lookup throws. So a position saved on the final paragraph cannot be restored under another font.

I'm adding a guard that treats "no next paragraph" the same as "next paragraph is not a section break". In that case par is incremented and paginating runs to the end. Rejecting or clamping the saved index instead would lose the reader's place. I still need to check that PaginateOneChapter accepts a par equal to Count.

A test should save a page on the last paragraph with a different font, initialize the paginator, and assert that ChapterIndex is that paragraph's chapter.